An achievement's event, status and market content type do not survive a trip over the wire. When an achievement is written and read back, each of these enums comes back shifted by one. The first value in each enum goes out as 255. The ids written need to be the same ids that each enum's valueOf reads back, so an achievement arrives with the values it was sent with.

Each of the three nested enums (Event, Status and MarketContentType) has a getID that switches on Ordinal. Ordinal 1 maps to 0, 2 to 1, 3 to 2 and 4 to 3, and anything else, including ordinal 0, returns 255. The doc comment on Event.getID says this only inverts valueOf if Ordinal is one-based. Ordinal is probably zero-based like ordinary enum ordinals, and that would explain the symptoms. The first member serialises as 255. Every other member goes out as its predecessor's id, so valueOf reads back the wrong member. That is why a payment event or a testing status would not round-trip.

The simplest fix is to make the mapping zero-based in all three getIDs: ordinal 0 gives id 0, up to ordinal 3 giving 3, and anything outside that stays 255. I could write getID as a plain cast of Ordinal. I would rather keep the explicit switch, because it keeps the 255 fallback for an unexpected ordinal, and that sentinel may matter to readers. I also need to update the comments that describe the ordinal-minus-one convention. I should check that valueOf really maps ids 0 to 3 onto the members in ordinal order.

A test should build an achievement with non-first values for all three enums, for example payment, testing and smileypack. It should write the achievement through SAchievementInfo, read it back, and assert that all three values come back equal.